The data-entry rows still do not accept input. Clicking a cell only highlights it: no text box or drop-down appears over it. The input controls fail as soon as they are asked to commit or revert a value. Keys do not move between cells, and the hosting form can only react to focus entering a row, not to a cell being entered.

Data-entry screens need to work. Moving into an editable cell, by mouse or by moving between cells, should put the current value in place for editing. A cell with choices should get a drop-down.

Enter, Tab, Shift+Tab and the arrow keys should follow each cell's move settings. Esc should revert the value. Leaving a cell should write the value back, truncated to the cell's length or checked as a number. Forms need hooks to adjust, veto or react to these steps.

Today the rows control only draws. `MoveFieldNo` sets `ActiveCell` and `ActiveRecordNum` and invalidates. `OnMouseDown` moves to the clicked cell and then calls `Focus()` whether or not a cell was hit. The only input hooks are a protected static `_editor` and the two input controls, `laTextBox` and `laComboBox`. Their `LeaveCell` and `RefreshCell` throw `NotImplementedException`. The form listens to the row's plain `Enter` event, so it only knows focus arrived somewhere in the row. Nothing writes a typed value back to a `DataRow` or a `DataManager` item.

I want the row itself to drive input. `BeginInput` runs on got-focus and after a move while the row holds focus. It leaves any current editor and skips `Read` cells. It picks a combo box when the field has a list and a text box otherwise. Both are found in the same container, or the `RowList`'s parent. It then places the editor over `CellRectangle` for the active record.

I keep one shared editor per kind on the screen rather than creating controls per cell. That matches the existing single static `_editor` and keeps things cheap. I make `_editor` private, along with `UnitWidth` and `LineHeight`, and make `AdjustSize` plain internal, so subclasses cannot bypass this flow. Subclasses still need checking for use of these.

Committing lives in `EndInput`, called from the editor's `LeaveCell`. The order matters. If the editor holds focus, I move focus back to the row, then hide the editor. Refocusing the row would fire `OnGotFocus` and start input again in the middle of a commit, so a parking flag suppresses that.

String cells are truncated. `LimitInputCheckStr` counts full-width characters as 2 against `MaxInt`. `MultiInputCheckStr` also caps the line count at the cell height when `Size.Height` is above 1. These two move here from the other class, so callers there need updating.

Numeric cells lose commas and are parsed with the invariant culture. Text that does not parse reverts to the current value. An empty value becomes "0" unless the cell is `StringNum`.

An unchanged value skips the write. For the combo box that happens only when `IsNoChangeBeforeCalc` is set. `SetData` converts `_D_` fields to the column type with `Convert.ChangeType`, treating "" as "0" for non-string columns. Other fields go to the `DataManager` item.

Key movement goes through `MoveByKey`. Enter and Tab use `MoveNext`, and Shift+Tab uses `MovePrev`. Up and Down use `MoveUp` and `MoveDown`. When those are empty, they step to the same field in the previous or next record, and I stop at the record bounds, using at least one record. The target may sit in another rows control on the form, so I search the form for the owner of that field number and focus it.

Forms get events for entering a cell, sizing the input area, loading the combo list, before and after the calculation, and before a key move. A handled flag lets the form override the width, veto the write, or take over the move.

A few edges need care. The first two list rows are blank, so I keep one as the empty choice and treat a list of two or fewer rows as no list. Painting uses at least one record, so rows with only `_T_` or `X_` fields still draw. `OnMouseDown` now focuses only when a cell is hit and the row lacks focus.

The form's side must switch from `Enter` to the new cell event, and the record number it tracked becomes redundant.

Tests should pin down several things:
- invariant-culture conversion into typed columns;
- full-width truncation at `MaxInt`;
- a handled `BeforeCalculate` leaving the data untouched;
- an unchanged value raising no events;
- Up on record 0 staying put;
- Esc restoring the displayed value.